The generic object pool and the interface-based pool both call the pooled element `trans` inside their obtain, return, recycle and cull logic. The name suggests a Transform, but the generic pool holds any `T`, and the other pool holds `PoolInterface` objects. That misleads readers and anyone browsing the API, since the public `Back` method's parameter is called `trans`. The pooled element should get a neutral name throughout, and pool behaviour must not change.

The generic pool's `Obtain` declares a local `trans`. When the free list is empty and FIFO limiting applies, `trans` is the oldest entry in `_obtainList`: it is moved to the end, both callbacks fire, and it is returned. Otherwise it holds the result of `_handleObtain`. `Back(T trans)` scans `_obtainList` from the end using `Equals`, and `_handleObtain` also uses `trans`. The `PoolInterface` pool repeats the pattern in its obtain path, its recycle loop over `IsActiveInPool`, its cull loop and its `_handleObtain`. The name probably dates from when these pools only handled transforms. Now that elements are arbitrary, `item` describes them accurately.

This is a rename only, so I keep every statement and every ordering as it is: the FIFO rotation, the back-then-obtain callback order, `SetActiveInPool(true)` in `_handleObtain`, and the cull break condition. The one public-facing part is the `Back` parameter. Renaming it could break callers that pass it by name (`trans:`), so other files that call these pools still need a check for named arguments. No new tests are needed, but the existing obtain/back/FIFO/cull tests should still pass unchanged, confirming that behaviour did not change.